The pinning toolbar needs a single "Clip" button with a bookmark icon. It should save whatever the current context holds into a presentation the user picks, instead of making them choose the kind of item first. That makes clipping content into a presentation a one-step action.

The class already builds toolbar buttons that return a CommandBarButton with a click handler. It also has PickPresentation, which calls back with a picked flag and a presentation id, and HandlePinningTypes, which pins a given PinItemType from a PinItemContext into a presentation. What is missing is a button that chooses the item type itself. I plan to add CreateClipButton(PinItemContext). On click it walks Enum.GetValues(typeof(PinItemType)) in order of underlying value and takes the first type for which context.HasType is true. It then asks for a presentation and pins only when picked is true.

One edge case is a context that holds none of the types. FirstOrDefault then returns the enum's default value. I still need to check how HandlePinningTypes treats that value. The numeric order of the enum values also sets priority, which is probably fine but worth noting. Tests should cover which type is chosen for a context holding several types, and that nothing is pinned when the picker is cancelled.